In ChatPanel, the parameter names in the chat message handlers are vague: "str" says nothing about the value, and "text" in AddLine reads like the string rather than the UI Text it writes to. Rename them so the code is easier to read. Behaviour must stay exactly the same.

Today WorldMessageHandle and SystemMessageHandle each take a string named str and pass it to AddLine. AddLine takes a List<string>, a Text and the string. It appends the string to the list, drops the first entry once the count exceeds maxLines, and sets the Text's text property to the lines joined with newlines. The Text parameter is called text, so the last statement reads text.text, which is confusing. I'll rename str to message and the Text parameter to target. That describes what each one is and gets rid of the doubled text.text. Everything stays local to the method bodies and signatures, and there is no logic change.

This follows the same tidy-up of vague local names happening in the other scripts. The public handler signatures only change in their parameter names, so callers passing arguments by position are unaffected. Any caller using named arguments such as str: would break. Callers probably pass by position, but I still need to check that, and whether these handlers are wired up somewhere that depends on the parameter name. No new test is needed. A quick check should confirm the lines still trim at maxLines and still join with newlines.